The work done when a custom steel is regenerated, edited or dropped lives only inside the event handlers, mixed in with their licence check. It cannot be reused or exercised on its own from elsewhere in the project. It should be callable by itself, with behaviour unchanged.

Today the update handler declares X, Y and Z and wraps the whole regeneration in an If on bOK. The regeneration stores objShape in m_objShapePart and then walks the I-shapes. The edit handler exits when bOK is False and carries on inline. I want to cut each handler right behind its gate. The handler keeps the check and then calls a Friend sub holding the rest: UpdateCustomSteel(objShape) and EditCustomSteel(objPart). This matches how Placement gains CreateCustomSteel for the drop. Making these shared module functions instead makes less sense, because both bodies touch instance state such as m_objShapePart.

The body moves into its own scope, so every local it uses has to be declared there. X, Y and Z go into UpdateCustomSteel. objApp needs a fresh declaration in EditCustomSteel. I still need to check whether other locals in the edit handler are used after the split. Dropping the If also means dropping its End If. A test should pin down that the split keeps behaviour the same. UpdateCustomSteel should set m_objShapePart and give the same result the handler gave with bOK True. The handlers should still do nothing when bOK is False.